Case files that contain text outside plain ASCII do not load correctly. Accented names in energy systems, production lines, supplied energy, distribution and savings opportunities come back with "?" in place of those characters, so a save-and-reload silently damages the user's data. Loading a case or computing annual values also fails when a non-energy fuel such as gas has no heating value entered, when it should simply take the quantity as given. Both problems should be fixed so that cases round-trip unchanged and missing heating values no longer break the calculations.

When a case loads, each step's XML is cut out of the full document by XmlHelper.GetXmlSubsection. For step two, and for steps four through seven, that string is turned into bytes with ASCIIEncoding, wrapped in a MemoryStream, and handed to the matching DataTable's ReadXml: EnergySystems, ProductionTable, SuppliedEnergy, EnergyDistribution and SavingsOpportunities. ASCIIEncoding swaps every character outside ASCII for '?' before ReadXml ever sees it. So an accented product name or stream description is damaged on every load, and it stays damaged once the case is saved again.

The fix is to encode with UTF8Encoding. The stream has no byte order mark, so ReadXml will probably read the bytes as UTF-8 by default, and because the string came from an in-memory XML document, any encoding declaration it carries should not disagree. I also considered giving ReadXml a StringReader so that no bytes are involved at all. That would be cleaner, but the code everywhere is built around a stream. Staying with the existing pattern and changing only the encoder keeps the edit small and the same across every step. The production-info class does the same ASCII conversion and has a comment that describes the '?' loss, so it needs the same change, and that comment has to shrink to the part that is still true: ReadXml merges rows instead of replacing them.

The second problem is in the annual-usage calculation. For each supplied energy row, HeatingValue and HeatingValueUnitID are read as nullable values. When the unit's base unit is not 76, meaning the fuel is not already in energy units, the code calls Calculator.ComputeFuelUsage with heatValueVar.Value and heatingValueUnitIdVar.Value. If either is null, .Value throws. Both the per-column loop and the TotalAnnualQuantity path have this fault. The right behaviour is to fall back to Calculator.ConvertToBase, the path energy units already take, so the quantity is used as given. I will extend both conditions to require that both values are present. I am not defaulting the heating value to some number, because that would invent data the user never entered.

Nearby code has related faults that the same tests will hit. ProdInfo writes periodID straight into a row; a null there should become DBNull.Value so that a production line saved without a period stays empty. The fuel CO2 lookup calls fuelReader.Read() without checking the result, so a missing fuel fails when its columns are read. It should set CO2Savings to 0 and return false instead. And Question implements ISerializable with GetObjectData but has no deserialization constructor, so binary round-tripping fails. It needs a protected constructor that reads back each field and starts PossibleAnswers empty.

Edge cases I need to keep in mind. A row could have a heating value but no unit, or a unit but no value. Requiring both covers each case, and either one missing means the quantity is taken as given. When base unit 76 is the unit, behaviour does not change. Savings should follow the same rule as annual values, so a gas stream with no heating value should feed its raw quantity into the savings totals as well. Whether the savings path needs its own guard still needs a look.

The tests should pin down these points. Clearing HeatingValue and HeatingValueUnitID on the gas stream gives an AnnualUsage of 6,000,000, and process-heating UsageSavings equals 7.5 % of 45 % of that gas plus the 1,098.99 of steam. A production row updated with a null period keeps DBNull in PeriodID. A Question survives BinaryFormatter with its ID, text, display order, type and answer intact. The existing round-trip test should also get a non-ASCII name added, to show that UTF-8 keeps it.